Walking through a portal loses track of which way the player was facing. The player always comes out at one fixed yaw, whatever their heading when they went in, and the turn ignores which way the receiver is rotated. Exiting should keep the player's own heading, turned by the receiver's relative yaw.

Right now PortalTeleporter computes rotationDiff from Quaternion.Angle, which is unsigned and only runs 0..180. So a receiver turned +30 and one turned -30 give the same 150. It then passes Quaternion.Euler(0, rotationDiff, 0) straight to MoveRotation, which sets an absolute yaw and throws away the player's current rotation. I'll take the signed angle instead, with Vector3.SignedAngle between transform.up and receiver.up around Vector3.up, then add 180. That gives 210 for +30 and 150 for -30. I'll compose the result with player.rotation rather than replacing it. The positionOffset already rotates by the same rotationDiff, so the exit position moves as well.

The test should start the player at a nonzero yaw so an absolute yaw can't pass by accident. With a player at yaw 20 through this pair, I expect yaw 230 and a position of (10.134, 0, 7.232). The walked-in case with the stick held should land near the same spot at eye height 0.7.